Call sites in the street-data caching code still go through opaque hex-named wrapper methods on the street data class. Examples are c961a6ab557388d9a7113741d4ecc30c9 and c01aabe46248146e1cbb7ea132b2c68d5, which forward to GetZipGroups, SetNames and similar methods. Because of this the code is hard to read and search. The callers should use the descriptive method names directly, and wrappers that nothing needs should go away. Behavior must not change.

The "same members under their generated names" region holds one-line forwarders. Each one only calls a readably named method: GetZipGroups, SplitGroups, ApplyOptions, FromOffsets, SetNames (two separate aliases), ResolveNames and FirstLink. The caching class calls the hex names in the split-by-zip path, the filter delegate, the search-options lookup, the cross-street construction, AddStreet and the final link return. Nothing is wrong with how the code runs. The problem is that anyone reading it has to jump through an alias to learn what a call does.

My plan is to point each of those callers at the real method and then delete the aliases that no longer have users. I'm keeping the forwarders for ResetSides, LoadSides, AddNamesCore and UpdateCollatedName, because they may still have callers. Deleting them would need a separate check. Before I delete anything, I need to search the whole project to confirm no other file calls the aliases I'm removing.

The named methods must be reachable from the subclass, so they probably need to be internal or protected; I should check their accessibility. The casts on the results of ApplyOptions and FromOffsets stay as they are. A regression test should show that splitting by zip groups, cross-street resolution and AddStreet give the same names and links as before.